The Start scene that the harness builds today holds only the SDK's singletons. It is missing the version check that the game's first scene runs. There is also no way to build the menu scenes or the highway scene. The scene builder should add the version check to Start and register those other scenes, so that the game's flow past Start can actually be driven.

Right now `Scenes` is a single static class. Its static setup hooks `sceneLoaded` to point `RequestHelper` at `ServerUrl` and registers two scenes: index 0 "Start" and index 4 "TestSdk". `BuildStart` only creates the VelroraSDK object, and it returns early if a `VelroraKit` already exists. `BuildTestSdk` calls `BuildStart` first, so that the SDK is present. The first scene should also carry a `CheckVersion` object. Adding that to `BuildStart` as it stands would spawn a version check inside TestSdk as well. To avoid that, I am moving the SDK part into `BuildSdk`. `BuildStart` will create `CheckVersion` and then call `BuildSdk`, and `BuildTestSdk` will call `BuildSdk` directly. The guard on `VelroraKit` stays inside `BuildSdk`.

The menu and highway scenes are large enough to live in their own files. I am making the class `partial` and declaring `RegisterMenuScenes` and `RegisterHighwayScene` as partial methods, called from the static setup after the existing registrations. If a partial method has no implementation, the compiler drops the call, so this file still builds on its own. I still need to write those other parts and choose indices that don't collide with 0 and 4. The host is also gaining an "event" command that feeds `PhotonNetwork.OnEventCall`, probably for driving those scenes. A test should pin down three things: Start contains a CheckVersion plus exactly one VelroraSDK, TestSdk contains no CheckVersion, and loading TestSdk after Start does not duplicate the SDK.